The checkboxes built next to each list label start with no text and do nothing when tapped, so users cannot tick or untick an entry. Each box should show an unchecked state at first, toggle between checked and unchecked on every tap, and refresh the row marking.

Right now the loop creates each `oneCheckbox` with only its layout options and a black text colour, then adds it to the `checkBox` collection. It has no `Text`, so nothing shows, and no click handler, so a tap changes nothing. The two glyph states already exist as `Constants.checkBoxChecked` and `Constants.checkBoxUnChecked`. I give each box the unchecked glyph at creation and attach a `Clicked` handler. The handler swaps the text between the two constants and then calls `checkBoxClicked()` so the rows are marked again.

Keeping the state in the button text avoids a separate bool list that could fall out of sync with the boxes. The catch is that `checkBoxClicked` has to read state from the same constants, which I still need to confirm. The handler closes over `oneCheckbox` itself rather than using `sender`. That is fine as long as the variable is declared inside the loop. A test should check three things: a new box shows unchecked, one tap shows checked and triggers the row update, and a second tap returns it to unchecked.